Two faults show up around Stock Conversion. First, once a conversion has been saved or opened, a Stock Adjustment saved afterwards in the same session can lose its detail lines: they are not written to the adjustment's own detail table. Second, opening a saved conversion and saving it again does not keep its price type (for example MRP), and other header values such as document number and date, invoice expense, other charges and description are not brought back either. Adjustments must always keep their lines, and a reopened conversion must save unchanged.

The detail data layer keeps its table choice in DATransStockDetails.TransTypeDetails. That property is static, so every instance shares it. FindDetails(BOTransBasic, byte) sets it, and a value of 110 sends SaveDetails and SeekDetails to the service table. A Stock Conversion keeps its produced lines in that service table, so opening one leaves 110 behind. The conversion save probably leaves it there as well. The stock head save in the business layer then calls daDetails.SaveDetails for an adjustment without setting the value. Whatever the last conversion left is still in force, and the adjustment's lines go to the wrong table.

The fix I want is in the stock head save. Just before the detail save, I set TransTypeDetails to 0. Making the property non-static would be cleaner, but it is read in several places that expect the shared value, and that is a larger change than this bug calls for. I also update the doc comment on the property. It should say that the stock and conversion saves set it, and that readers get the value last set, so the next person does not trust a value some other screen left behind.

The second fault is in the conversion head lookup. The data layer fills customer name, amount and remarks from the row, but not PriceTypeNumber, DocumentNumber, DocumentDate, InvoiceExpense, OtherCharges or TransDescription. A reopened conversion therefore comes back with a price type of zero and blank values in those fields, and saving it writes those values back. I fill all six from the same row, trimming the string fields the way the existing code does. DocumentDate stays untrimmed, because it feeds the date handling.

Loading the head is only half of it. The form sets cboPriceType.SelectedValue from the int. Under Mono, a combo matches SelectedValue by type, and the price type list holds bytes, so an int matches nothing and the combo stays empty. The series combo already has the same workaround with a cast to short. I cast to byte and add a comment in the same style.

While in this form, I also drop the form-level F9 KeyDown handler and KeyPreview. The handler just above it already calls SaveDetails. That one is probably wired to F9 through a menu or toolbar shortcut, so with KeyPreview on, F9 would likely save twice. I should confirm the shortcut wiring before removing the handler, so that F9 still saves once.

Two tests should pin this down. The first saves a conversion, then saves a stock adjustment twice: once before calling FindDetails on the conversion with 110, and once after. Each time, the adjustment must leave exactly one row in TransStockAdjustDetails. Current stock of the produced item must end at 11: 1 from the conversion and 5 from each adjustment. Running both rounds shows the reset works whether 110 came from the save or from a find. The second test creates a tax series, saves a conversion at MRP in that series, and opens it in frmTransStockConversion. It checks that cboPriceType shows "MRP", saves, and reads PriceTypeNumber back from TransConvertionHead, expecting 3. A non-default series also exercises the short cast on cboSeries during the same load.